Some login flows in LoginManager end without ever calling the completion callback the caller passed in. This happens when a response does not match the expected outcome. The UI is left waiting with no result and cannot show an error or retry. Every path that ends a request should report back, and unexpected outcomes should be reported as a generic failure.

Several of the LoginManager response handlers branch on the result. The success path and some known failures invoke m_completeCallback, with codes such as -1, -2 and -4. But the handlers have if blocks with no matching else. When the outer check fails, or when an inner check falls through, the method returns silently. The Action<int> from Login or the other entry points is never called, so whoever is waiting on it hangs.

The fix I want is to close every branch. Each missing else, at both the outer and the inner level, should call m_completeCallback(-1), guarded by the usual null check. I use -1 because the file already uses it as the generic failure code, and a new code would mean callers need to handle it. I won't restructure the handlers into an early-return style. Filling in the else blocks keeps the change local and matches the existing pattern. A test should drive each handler with a failing or unexpected response and check that the callback fires exactly once with -1. The existing success and -2/-4 paths should stay unchanged.